Two small closure classes in the download mirror-selection code, MirrorAvailabilityCheck and MirrorWaitTime, name their MirrorPool field and constructor parameter with unexplained numeric suffixes (pool2, pool3). Their doc comments echo the odd names too. The suffixes make the code harder to read and suggest there are several distinct pools when each class only ever holds one. Give them a plain, consistent name with no change in behaviour.

MirrorAvailabilityCheck takes an index i into the pool's alive list and asks Download.IsMirrorReady whether that mirror is ready at a fixed now. MirrorWaitTime takes a MirrorEntry and returns how long until its busyUntil entry expires relative to now. Each class stores exactly one MirrorPool. Yet the field is called pool2 in one and pool3 in the other. It is unclear why, and readers might wonder whether a pool or pool1 exists somewhere. I rename both fields and constructor parameters to pool, and I update the summary comment that mentions pool2.alive. I keep `now` as it is. The logic is untouched: the same IsMirrorReady call with the same arguments, and the same dictionary subtraction. An out-of-range index still throws, as the comment says.

The fields are public, so I still need to search the project for any external reader of pool2 or pool3, probably only the code that builds these closures. Constructor calls pass arguments by position, so they should compile unchanged. The classes are marked Serializable, so if any serialized instances are ever persisted, the field name change would matter. That seems unlikely for short-lived closures, but it is worth a look. No new test is needed beyond the existing ones staying green. If coverage is thin, a simple test could pin down the behaviour: readiness by index, and a wait time equal to busyUntil minus now.